Across the WFPClient code there are explicit casts that do nothing, because the value already has the target type or converts to it implicitly. They clutter the code and trigger analyzer warnings. Remove these redundant casts without changing behaviour.

In this file the split container setup adds m_Chart to Panel1 and m_DvwGuiData to Panel2, and both go through a (Control) cast. Controls.Add takes a Control. Since m_DvwGuiData has Dock set and is used as a control, both fields are probably already declared as Control-derived types, so the upcast is implicit and the cast is noise. I still need to check that m_Chart's declared type really is a Control and not an interface. If it is an interface, the cast is doing real work and has to stay.

The same cleanup goes across the project. In other files it removes casts on a typed dictionary indexer (m_AllBoreInfoList, m_BoreDescriptItemList), on m_TunlLayer, on HistoryDataQuerySegment to double, and on the (object)"" in a conditional where the other branch is already object. Each removal should compile to the same IL, and nothing else in the calling code needs to change. No new test is needed. A clean build with the analyzer warnings gone, plus the existing behaviour, is enough to confirm it.